Running the calendar form under Mono has two problems. Hiding the caret in a text box throws an exception because Windows' user32 library is missing there. The calendar details popup also opens at the wrong place on screen. The form should keep working, and the popup should sit over the day it belongs to.

The HideCaret(TextBox) wrapper calls the user32 HideCaret import on the text box handle. On Mono that call raises EntryPointNotFoundException or DllNotFoundException, and the whole handler fails. I will catch only those two exceptions and swallow them. On that platform the caret simply stays visible, which is a cosmetic loss I can accept. Catching every exception would hide real faults, so I won't. ShowCaret probably has the same exposure and still needs a look. So do other P/Invoke calls in the project.

For the popup, ctl.Location is relative to the control's parent, pnlCalendar. Converting it with the form's own PointToScreen puts the popup off by the panel's offset inside the form. Calling pnlCalendar.PointToScreen fixes that. The existing X -= 1 nudge stays as it is. A test should check that the popup's top-left corner sits one pixel to the left of the day control's screen position, and that hiding the caret does not throw when user32 is absent.